Callers of the repository's list queries, including the mail settings dialog, still guard each result against null with an empty-list fallback. If the repository always returns a collection, empty when nothing matches, these guards are just noise. Call sites should rely on that and read plainly.

Right now the mail settings dialog calls GetSystemConfig("Mail", true) and guards the result with a fallback to a new empty List<SystemConfig>. It then orders by Name and builds one label and one text box per entry. The same guard pattern appears around GetAllTasks, GetTaskRunHistory, GetRunAsAccount and the other GetSystemConfig calls in the main and progress forms. I want those call sites to trust the repository to return a collection rather than wrap each call. I prefer that to a shared helper that does the null-to-empty step, which would keep the doubt alive at every caller.

The risk is in the repository itself. If any path there, an error path in particular, can still return null, OrderBy will now throw when the dialog opens. I need to confirm every query method returns an empty collection in all cases before relying on it. The sibling edits need the same check. RunAsAccountType used to fall back to a default SystemConfig with Value "0", and without that it can now be null, so its readers need a look. A test should cover an empty Mail config and confirm the dialog opens without exception and with no fields.